When a stethoscope disappears after it has been discovered over a BlueGiga dongle, asking the device for a GATT service never returns. The lookup keeps retrying the service table for as long as the BGAPI error persists, so the caller hangs with no error. Service and characteristic lookups should give up after a bounded number of retries and hand the underlying BGAPI failure to the caller. A retry should also never list the same entry twice.

Right now GetGattServices, GetGattService and the characteristic lookups on the service each run a while(true) loop. That loop treats any NullReferenceException or BGAPIException as "discovery still in progress", sleeps 100 ms and tries again, with no cap. If the peripheral is really gone, the BGAPI error never clears and the call blocks forever. The loops also keep whatever they added before a failure. A failure part way through the table can therefore leave gattServices holding duplicates. In the characteristic case it can leave characteristic wrappers that are never disposed.

I want to keep the retry, because a freshly discovered peripheral legitimately throws these exceptions for a moment. So I am bounding it instead of removing it. I'll add an internal DiscoveryAttempts count on BlueGigaBleDevice, shared with the service class, and count tries in each loop. I'll put the count in exception filters (`when (++attempts < DiscoveryAttempts)`) rather than rethrowing from inside the catch. That way, on the final try the original exception simply propagates to OperationExceptionHandler unchanged. Each try will clear its list first, and for characteristics it will dispose the old wrappers so they detach. The doc comments that currently promise an unbounded retry need updating. The test should remove the simulated peripheral after creating the device and confirm that ConnectAsync throws BGAPIException. It should then confirm that GetGattServiceAsync ends in a BGAPIException within a timeout rather than hanging.